When a puzzle is solved, the answer picture and its label fade in. If the player presses Next or Prev while that fade is still running, it keeps going on the new puzzle, so a finished-looking answer shows up over a puzzle nobody has solved yet. Switching puzzles should stop any running fade and leave the answer hidden with an empty label. The tests should cover this.

Right now the navigation test only clicks NextButton and PrevButton and checks which texture is loaded. It never solves a puzzle, so a fade that is still running after a switch goes unnoticed. I'll solve the first puzzle by dragging every piece of Task(game) to its DestinationPoint and wait past the full reveal. Then I'll solve the second puzzle, wait only 1 second so its fade is still running, click NextButton, and wait 1.1. At that point AnswerLayoutTexture.alpha should be 0 and AnswerLabel.text should be empty on "cat". If the old fade were still alive, the alpha would have climbed by then. The wrap back to "dog" with Prev stays as it is. For the fix itself, I need to find where the reveal tween is started and cancel it on navigation, not just reset alpha once.

To get exact timing, the Drag helper now lifts the finger on the very next frame instead of sending an extra move first. I need to check whether snapping still happens when the touch ends. The ribbon test has to change too: it now does an explicit press before the drag, and a release plus a 0.6 wait before asserting IsOpened. That suggests the panel should settle on release and no longer while the drag is still in progress. The other input code still needs a look to confirm that behaviour.